The service tests lean on single-letter members that reveal nothing: AppContext.e with methods b and d for settings, context.i() for the login check, and ServiceClient.f() for the channel list. Anyone reading a failing test has to look up each letter to learn what it exercises. The wanted outcome is that these tests read in terms of what they check: settings reads and writes, whether the user is logged in, and fetching channels. Their behaviour must not change.

Right now the login test sets the address and password boxes, clicks okButton, and checks context.i() before and after the correct password. It also checks that a fresh AppContext reports a login. It then saves the service address through AppContext.e.b, points the setting at a free port through AppContext.e.d, runs the form again, and restores the address. The refusal test expects a Forbidden WebException from new ServiceClient().f(). The unclear names live on AppContext and ServiceClient, not in the tests. So the real job is renaming them at their definitions to Settings (with GetString, GetInt and Set), IsLoggedIn and GetChannels. Every caller has to follow: the TvService helper, ConfigurationForm, the records code, and ServiceHub, whose fields c/d and h/m should collapse into one Client and one Recordings. Aliasing the old names would only keep the noise, so I rename outright.

This is rename only, so nothing in the tests' logic moves. The login sequence, the address save-and-restore around the second form, and the Forbidden status code all stay as they are. The Module.c(...) keys are passed through untouched. The existing tests are the check. They should pass unchanged in behaviour, and compiling them proves that no caller still uses an old name. Other callers I have not opened still need a look.